Generic methods do not resolve their own type parameters. Inside a method like T Max<T>(T a, T b), the name T in the header and body binds to nothing. Methods also cannot be used where code needs the type a declared element gives. Both should work.

Today AddGlobalDeclarations on the method declaration only calls ResolveUtil.AddDeclarations, which brings in the parameters; body locals come from inner block scopes. A generic method's type parameters never enter the symbol table, so a reference to T in the return type, parameter types or body cannot resolve. The type-body scope is getting the same treatment for a generic type's parameters. I'll take the method's parameters from TypeParameterList.TypeParametersOf(this) and add each with table.AddSymbol at the same level, after the regular declarations, and update the doc comment. A non-generic method has no type parameters, so nothing changes for it.

Separately, methods and indexers are to be type owners, meaning declared elements with a Type. For a method, Type is simply ReturnType, so I add a property that forwards to it. The reflection, special and tree indexer and method classes need the same property. Tests should resolve T in a generic method's signature and body, and check that Type equals ReturnType.